When the back stack is empty, pressing back does nothing, so the user is stuck inside the app. Back should close the activity instead. Also, picking the Tamil monkey index or the monkey Kyasanur screen while it is already showing reloads it, which should not happen.

The back handler checks a condition on the fragment manager. Inside that branch it either pops the back stack or shows a previous fragment. When the condition is false nothing happens at all. On the root screen, pressing back is therefore swallowed. I am adding an else branch that calls Finish(), so back from the last screen closes the activity the way Android users expect. Still to confirm: that the condition is false only when nothing is left to pop, so Finish() never fires while fragments are still stacked.

The second problem is in the two navigation branches that end with displaySelectedFragment(fragment, fragmenttag). They always replace the current fragment, even when fragmenttag matches CurrentTag. That rebuilds the screen and probably also pushes a duplicate back-stack entry, so back then lands on the same page. I am guarding the call with a string.Equals comparison against CurrentTag. This is simpler than teaching displaySelectedFragment to detect duplicates. The cost is that each branch allocates a fragment it may throw away, which is acceptable. I should check that CurrentTag is kept up to date whenever a fragment is shown or popped. Tests should cover three things: back on the root screen finishes the activity, choosing the current screen adds no back-stack entry, and choosing a different screen still navigates.